When a technician records the failures found on a technical report, those failures are not turned into equipment events tied to the report. Each failure should become an event on the equipment, with a trace entry linked to the report. That entry carries the work order, the date, the hour-meter reading and the hour-meter cycle. Editing the report's failure list should deactivate events for removed failures and add events for new ones. The mobile app needs the same behaviour, and it needs back, for each row it sent, the server's trace id next to its own row id and any error message. Without this, equipment failure history stays incomplete.

The report flow in this test class already creates traces; REP_7 counts two trace rows per report through `equ_trazabilidad.f_dttequ_trazabilidades`. Failures picked on a report are a separate need: each one has to become a `dis_evento` for the equipment, and the report's trace has to point to that event. I still need to check where the web form and the mobile sync currently send the selected failures. Probably nothing persists them as events today, or it does so without the trace data that history screens rely on.

I am adding two entry points on `Reporte`. The web one takes the chosen failure ids, the `ort_programacion` of the reporting technician, and a table of events already saved for the report, which is Nothing on first save. The mobile one takes the synced DataTable and the user, and returns a DataSet. I considered reusing the programación save path, but that ties failure handling to the time data. A separate function lets the web form call it on every edit. The table of existing events, with columns `id_evento` and `id`, gives enough to compare against: a saved failure that is no longer selected gets its event deactivated, and a new selection gets a new event and trace.

Each new trace must hold the data history screens read. `id_documento` is the OT. `fecha_ff` is the programación start, which in the test fixture is `e.inicio`. `horometro` is the equipment's current reading. `id_cicloHorometro` is the cycle active for the equipment. The test builds the equipment with `f_obj_equipoConHorometro`, inserts an `equ_cicloHorometro`, and expects a reading of 200 and that cycle's id on every row. If the equipment has no hour meter or no cycle, those fields should probably stay empty and not fail the save. That case is not covered here and still needs checking against how other traces handle it.

The mobile rows carry `id_ot`, `id_equipo`, `id_falla`, `id_reportetecnico`, `idmob` and their own `fecha_ff`. The device records when the failure was seen, so the trace should use that time and not the programación start. The reply goes in a table named `reportefallas` with `idmob`, `idsamm` (the trace id) and `mensaje`. One row comes back per input row, in order, so the app can map its local ids and spot failures row by row without the whole batch going down.

The test should cover the full web cycle on one report. Save two failures and check the active traces list exactly those failures, ordered by id, with OT, date, reading and cycle set. Resave with only the first and confirm the second failure's event now has `a_bol_active` false. Drop that row from the existing-events table, save the first and third, and check the active traces list exactly those two. The filter `active=1` in the query is what tells a deactivated event apart. That relies on the trace being deactivated along with its event, so I must do both.

For mobile, the test sends two rows with `idmob` 71 and 72, asserts the codes come back in that order with empty messages, and then loads the second trace by `idsamm`. It checks the report id, the document (OT), the failure reached through its event, and that `fecha_ff` equals the device time `e.inicio.AddHours(2)`. The first mobile row reuses a failure that was deactivated on the web, so the mobile path must create new events and not look for earlier ones.